Several activity screens show the shared title bar, and its coin tip should only appear while a coin is held. Today nothing checks that the tip stays hidden when these screens open: the wish tree, the snowman-style giving screen, the Pandora box, Kiki's prank, the Saintia vote, the moods king, and the Saintia dungeon. The art check's list of title bar templates whose tip is hidden by design also stops short of them. I want each of these screens' tests to confirm the tip is hidden on open, so a stray tip is caught instead of slipping through.

Each of these activity tests opens its screen from the city, usually through OpenFromCity with canned replies. The tests then go straight into the screen's own content: the wish states, the devote label, the rules panel, the points label, the vote options, the dungeon grid. None of them looks at the title bar, even though the bar carries a coin tip. That tip should only show while a coin is held. The art check's comment already names the altar's, the arena's, the handbook's and other title bar templates as ones whose tip is hidden by design. These activity screens, along with the card draws and lottery screens in the lottery tests, are not in that group yet. So a tip left switched on in one of these prefabs would go unnoticed.

The cause is coverage, not behaviour. The tip is hidden unless a coin is held, and I need the tests to say so for these screens. The same fix belongs in the art check. Its per-prefab lists of objects hidden until the code shows them need the tip's content path for each of these views. Otherwise the art check complains about an object that is hidden on purpose, or fails to vouch for it. That list is spelled inconsistently across prefabs: some use "UserTittle/Tips/Content", others "UserTitle/Tips/Content". I have to check each prefab's actual hierarchy rather than copy one path across.

For the assertion I will reuse PveTests.BarTip and pass it the live view from BaseView.showViewDic. That keeps every screen's check identical and puts the knowledge of where the tip sits in one helper. I could reach into each view with Under or TestGame.Find and a hard-coded path. But with the two spellings of the title object, that would scatter fragile paths across a dozen tests. Asserting False right after the screen opens pins the default state. Each line carries the same short comment, so a reader sees why it is false.

Placement matters. The check belongs as soon as the view is known to be shown and before any press. A press could change what the user holds. In the Pandora box test it goes after RunUntil confirms the view is shown. In the Saintia vote test it goes after the log assertion, since the view appears inside a callback. In Kiki's test it can sit after the points label, before the grid press. GiveTwo is a shared helper, probably used by the snowman and the cake screens. Putting the assertion there covers both, with no duplicate in each caller.

Edge cases: some of these screens open with replies that add items to the user. The moods king gets an item 3707 and the giving screen gets the item passed in. That is why I need to know BarTip means a coin held, not just any item. If one of those items counted as a coin, False would be wrong. I should confirm that against what the title bar treats as its coin before committing to False everywhere. The lottery tests in the other file get the same line, for the card draw, the time-limited summons, the gashapon and the theme summon, so the whole set reads the same.

What the tests should pin down is simple. For every listed activity screen, the title bar's coin tip is hidden at open. Together with the art check's widened lists, a prefab that ships with the tip turned on should fail at least one of the two, not pass silently.